Test helpers that need to attach a MonoBehaviour whose type is only known at runtime each repeat the same reflection incantation to call the generic AddComponent. The scene helpers should offer one reusable way to do this, so tests stay short and consistent.

Right now Cena.Dialogo creates a GameObject named after the type, then looks up GameObject's AddComponent method, makes a generic version for the runtime Type and invokes it, casting the result to MonoBehaviour. The animation setup in JogoTests does exactly the same thing against its own GameObject. Because the type arrives as a System.Type, the generic call can't be written directly, which is why the reflection exists. I'd rather keep that reflection in one public static helper on Cena, taking the target GameObject and the Type, than copy it again.

The helper takes an existing GameObject rather than creating one, since the JogoTests caller already has its object with a Rigidbody2D, SpriteRenderer and Animator attached. Dialogo simply passes a fresh GameObject. Behaviour should stay identical: a type that isn't a MonoBehaviour still fails at MakeGenericMethod or cast. Other places doing the same call probably exist and still need a look. Existing dialogue and animation tests should keep passing unchanged.